Under Mono, the UI test harness for the BookME editor is flaky. Tests share one running main window, so a test can start on the previous test's book, with unsaved changes left over. Mono's file dialogs remember the folder and file names from earlier runs. After a file test has typed a name with backslashes, a later dialog can hang, and the test hangs with it. A UI step that never finishes also blocks the run forever. Each test should start from a fresh, unchanged standard book and from file dialogs with no memory. A stuck step should fail with a clear error.

Right now Start creates the data folder and writes the portable config once, under the SyncLock. Nothing resets the state between tests. Ui calls Window.Invoke directly, so it blocks with no limit when the UI thread is stuck in a modal loop or a hung Mono dialog. It also goes through Invoke even when the caller is already on the UI thread. The dialog hang looks like MWFConfig's saved "FileDialog" class: it restores the last directory and file names, and a name containing backslashes probably breaks its path handling on Mono.

I'll clear that saved class once in Start and expose this as ForgetFileDialogs, because EditorTests needs to call it again on the UI thread before it replaces OpenFileDialog1. For a clean book, I'll go through the same path a user takes, Datei > Neu > BookME-Standard, instead of resetting fields by hand. First I commit pending text by invoking the private RTextUpdate through reflection and set SaveIt to False, so no save prompt appears. Then I click NeuToolStripMenuItem asynchronously, wait for frmNeu, click ButtonBookME, and finish the started call.

Ui(Action) will route through Ui(Of T). If the caller is already on the UI thread, it runs Func directly. Otherwise it uses BeginInvoke and waits up to 60000 ms, and throws a TimeoutException with "step did not end" rather than hanging.

In EditorTests, ChooseFile should stop finding the combo box and the "Open" button by style and text. It should reach FileDialog's fileNameComboBox and openSaveButton through the DialogForm's owner field instead, which holds up better on Mono. Tests should pin down three things: each test starts on an unchanged new book, a second file dialog opens after a test that used a backslash name, and a blocked step times out instead of freezing.